Every caller of the owner list lookup has to spell out the group, company and deletion-status filters, even when it just wants active owners with no scoping. Callers should be able to ask for the usual paged, searched, sorted list with only the paging, sorting and search arguments.

GetList is a thin wrapper that forwards ROWCNT, PAGEINDEX, ORDER_COLUMN, DIR, SEARCH_STR, GID_CID, CID and DEL_STAT to DAL.P_WEB_OWNER_GETALL. All eight parameters are required today, so a simple "first page of active owners" call has to pass null, null and "A" by hand. I would rather give the trailing filters defaults: GID_CID and CID default to null, and DEL_STAT defaults to "A". I am assuming "A" means active, which is probably the common case. Defaults are better than a second overload, because existing calls keep compiling without change and there is only one method to maintain.

One edge case: an explicit null for DEL_STAT is still passed through unchanged and does not become "A", so whatever the procedure does with null stays the same. Callers in other projects that pass all eight arguments are unaffected, but they still need a look if I want to simplify them. A test should check that calling GetList with only five arguments sends null, null and "A" to the DAL.